WizardView sets its own DataContext to itself, which overwrites any DataContext the parent gives it. Bindings a host places on the control's properties, such as NextEnabled or PreviousEnabled, then resolve against the wrong object. PreviousEnabled is also only a plain field, even though a dependency property is registered for it, so it cannot take part in bindings the way NextEnabled does. The control should keep the inherited DataContext, its own XAML should still bind to itself, and both properties should be bindable.

Right now the constructor does DataContext = this after InitializeComponent. That makes the internal button bindings work, but it also overwrites whatever DataContext the host sets, so a host binding like NextEnabled="{Binding CanGoNext}" looks for CanGoNext on the WizardView itself. PreviousEnabled has its own problem. NextEnabled reads and writes NextEnabledProperty through GetValue and SetValue. PreviousEnabled keeps a private bool prev and only raises PropertyChanged, so a value set through the dependency property never reaches the getter.

I'll move the self-DataContext down to the content root by setting ((FrameworkElement)Content).DataContext = this. The internal elements still bind to the control, and the UserControl keeps the DataContext it inherits. This assumes Content is a FrameworkElement after InitializeComponent, which holds for a normal XAML root element. I'm not using RelativeSource or ElementName bindings in the XAML because that means rewriting every binding. PreviousEnabled will follow the same pattern as NextEnabled: GetValue, an equality check, SetValue, then OnPropertyChanged. The prev field goes away, and the doc comments that describe it need updating. NavigationBar, NavigationButtons and the similar control in App.Converters use the same pattern and get the same treatment.

A test should place the control in a host with its own DataContext and bind PreviousEnabled to a source property. It should then check three things: the host DataContext survives, the value flows through to PreviousEnabled, and the Previous button's enabled state follows it.